The VZP mailbox code and CommunicationSession must send a request and get back a typed SOAP response without knowing which result type it is. Today SoapIncomingMessage<T> has no common base. A generic sender therefore cannot constrain on it, create it, initialize it with raw bytes, and then ask whether it succeeded or what the error text is. Mailbox download and session code need that shared contract.

Today SoapIncomingMessage<T> stands alone. It has a public Initialize(byte[]) that forwards to a protected virtual InitializeInternal, plus virtual Success and ErrorMessage properties. Because nothing non-generic sits above it, CommunicationSession cannot declare something like SendRequestAndGetResponse<T> with a constraint that lets it call `new T()`, then Initialize, and then read Success or ErrorMessage. It would have to know the result type. I'll introduce an abstract non-generic SoapIncomingMessage that holds Initialize as a concrete method calling an abstract InitializeInternal, with Success and ErrorMessage as abstract properties. The generic class then derives from it. Its own Initialize goes away because the base already provides it, and its virtuals become overrides.

I prefer an abstract base over an interface here because Initialize must stay public while the hook stays protected. The byte[] constructor still calls InitializeInternal directly, and the parameterless constructor must remain for the `new()` constraint. Derived response types that override these members keep working, since the overrides chain through. The mailbox code's constraints move from the Soap namespace types to VZP.SoapIncomingMessage. A test should drive a mailbox fetch end to end and check that both a success and an error text come through the non-generic base.